The preview panel's check for text that is not UTF-8 uses a raw replacement glyph as a character literal. It looks like the escape used right beside it but is hard to tell apart in review, and could break if the source file's encoding is misread. It should say exactly what it means.

The preview decodes the first n bytes as UTF-8. When n equals data.Length, it trims trailing U+FFFD characters, probably because the read filled the buffer and may have cut a multi-byte sequence at the end. It then looks for any remaining U+FFFD and, if one is found, re-decodes with the ANSI code page of the current culture. The IndexOf call already uses the '\uFFFD' escape, but TrimEnd passes the glyph itself. The two mean the same only if the file is read as UTF-8. If an editor or build step reads it another way, TrimEnd could get a different character, and a cut sequence at a full buffer's end would wrongly trigger the ANSI fallback.

Using the escape in both places makes the code independent of the file's encoding and the pair visibly consistent. Behaviour is meant to stay the same. This fits a wider cleanup of redundant closure copies and a fully qualified ContentAlignment elsewhere.

Two tests should pin this down. A full buffer that ends mid-sequence must stay UTF-8. Invalid bytes earlier in the text must still switch to the ANSI code page.